The Suprema BioLite Net connector reports success for operations that actually failed, and it leaks resources along some error paths. UnlockDoor returns true even when the relay command is rejected, for example after the terminal has restarted. Time-zone setup ignores a failed group update. User export carries on when a user's templates cannot be read. During a log download that has to reconnect, real-time reading can compete with the download for the same records. Callers need honest results, and every record should reach either the download or the real-time events.

Several methods in the connector call the BSSDK and throw away the result. UnlockDoor calls BS_RelayControlEx, starts the relock timer and returns true no matter what the terminal answered. The time-zone path calls SetGroupTZ and goes straight on to StartRealTimeReads and a true return. The user export loop calls GetUserTemplates for each header and uses the returned table without checking it for null. The fix is the same in each case: check the SDK or helper result and throw when it fails. That lets the catch block each method already has log the error and return false. I prefer this to adding separate return paths, because those catch blocks already handle logging and cleanup the same way everywhere.

Resource handling needs the same care. _realTimeLog_Elapsed allocates a 128-record buffer with AllocHGlobal and frees it only at the end of the try block, so any exception leaks it. I will declare the pointer outside the try, starting at IntPtr.Zero, and free it in a finally block. In the export loop, the null-template branch has to free pUserAllData before it throws. In the connect sequence, a failed BS_SetDeviceID currently throws and leaves the socket open. It should call BS_CloseSocket on the handle first.

The log download is the subtle part. When BS_GetLogCount fails, the code disconnects, sleeps, calls ConnectEthernet and tries again. ConnectEthernet probably restarts real-time reading when that mode is on, so the timer can drain the log cache while the download is running. The fix is to call StopRealTimeReads right after the reconnect, so the download sees every record. Real-time reading should then resume once the download ends; I still need to check that the method's existing exit path really restarts it.

The tests have to pin this down. The log test will connect with real-time on and restart the device from a second connection. It will also make the reader produce a new identification when the connector reconnects. It then expects two rows from GetGeneralLogData, an empty _verified list right after the download, and later exactly one verification, for enroll number 8. That shows real-time reads were paused during the download and picked up again afterwards. The unlock test will first check the normal unlock-and-relock cycle. It then restarts the device and expects UnlockDoor to return false with the door still locked.

For the configuration path, I will let the test helper Create take an IP. A connector created for 127.0.0.2 in HTTP mode should fail SetConfigurations, return false and record exactly the "Erro de comunicacao com o terminal" error. The helper's IP parameter defaults to Ip, so existing tests keep their current behaviour.